When a valet filters the parking list to one lot and then checks in a car from there, the list they come back to shows "All" in the lot picker. The rows, though, still come from the old lot, so the new car can be missing. After a check-in, the list should really be "All" and include the new car.

In the add handler, after pushing AddNewValetParkingPage, the code sets PickerLocation.SelectedItem to ValetParkingLotList[0], the "All" entry. When the add page closes, OnAppearing reloads the first page, probably using sParkingLotID as the lot filter. The picker reset does not seem to clear sParkingLotID on its own, perhaps because the selection-changed handler does not fire while the add page covers the list. So the header says "All" but the reload is still filtered to the earlier lot. I will set sParkingLotID = 0 right next to the picker reset so the label and the filter cannot drift apart. I won't add a separate reload in the handler, because OnAppearing already reloads. I still need to check that 0 means "all lots" to the loader.

The test logs in, opens StackValet, and picks lot 2 in the picker. It then opens the add page, types a reg number, submits, dismisses the alert, and goes back. It checks that the picker reads "All" and that lvValetParking's first row is the new WMA1234. It also checks the full row count, which pins down that the unfiltered list was loaded.